The barcode rendering code in the printer SDK is hard to read and maintain. The helper that turns content into a barcode bitmap is named as if it only handles Code 39, but it is called for both CODE_39 and CODE_128. Many locals carry meaningless or numbered names: device path lists, transition counters, bar positions, text segments, and the per-format encoder options and writers. Give these accurate, descriptive names so the code says what it does. Keep the same naming across the sibling SDKs. Printed output and device enumeration must not change in any way.

The drawing path calls DrawCode39Bitmap with either BarcodeFormat.CODE_39 or BarcodeFormat.CODE_128, depending on d.Format. Its own doc comment lists "CODE_128或CODE_39" for the format parameter. The name is simply wrong for half its callers. I will rename it DrawBarcodeBitmap. It is private static, so the only call site in this class is the one in the print loop. The sibling SDK classes each have their own copy and call sites, and I am renaming those the same way so the projects stay consistent.

Device enumeration builds two lists, devicePaths and devicePaths2. The first comes from HidUsbCtrlFunc.GetDevPaths and feeds frmLibUsbPrintCrts. The second comes from UsbCtrlFunc.GetDevPaths and feeds frmPrintCrts. A trailing "2" hides which transport each list holds, so hidDevicePaths and usbDevicePaths are better names. The null and Count > 0 guards and the order in which paths are appended to result stay as they are.

The hardest part to read is the bitmap routine that places human-readable digits under the bars. It scans row 0 of the matrix and counts transitions. count1 counts a clear module followed by a set module, and count2 counts a set module followed by a clear one. It records positions p7, p1, p2, p3 and p4 when the counters reach 1, 1, 14, 15 and 28. Those positions then bound three text areas:
- The first character goes in a rectangle p7 modules wide.
- text.Substring(1, 6) goes between p1 and p2.
- text.Substring(7, 5) plus CalcCheckDigit goes between p3 and p4.

I will call the counters n01 and n10, after the transition direction. The positions become b1Start, b2Start, b2End, b3Start and b3End, after the span each one bounds. The rectangles and strings become lft/lftext and rgt/rgtext. I must keep every threshold, every "+ 2" offset and the w scaling exactly as they are, because any slip there moves the digits.

BuildBitMatrix uses options1 through options11 and writer11 through writer111. The numbers exist because all switch sections share one scope in C#, so each declaration needs a distinct name. I could hoist one shared options dictionary and one writer variable above the switch. But the margins really differ by format: 5 for most, 20 for UPC_A and EAN_13, 10 for UPC_E, and PDF_417 and QR_CODE have their own hints. Restructuring would risk changing encoder input. Format-prefixed names such as code39Options/code39Writer, upcaOptions and qrCodeOptions keep the names unique and readable without touching logic. The QR case sets MARGIN twice; I leave that untouched, since this is a rename only.

The sibling SDKs carry similar noise that I am fixing in the same pass. There is a misspelled stringForma, and Code39bmp is really the generic barcode bitmap. There is also sigle, which is actually a text scale factor clamped to at most 1 and applied through a Matrix. Nothing public is renamed anywhere, so no external callers are affected. Still, I should search the whole solution for DrawCode39Bitmap afterwards, to be sure no call is left unrenamed.

Since behaviour must be identical, verification is mostly about output equivalence. The solution must build, which catches any missed reference or scope clash inside the switch. For a test, I would render a fixed set of inputs before and after and compare the bitmaps pixel for pixel:
- a CODE_39 and a CODE_128 string through the drawing path;
- a 12-digit value through the routine that draws the split digit groups, since those text positions depend on the transition thresholds;
- one sample per other format in BuildBitMatrix, comparing matrices.

Device enumeration should return the same list in the same order, HID paths first and then USB paths.